The assembly line validates batch multipliers against a hard-coded upper bound of 1000 in three separate places: setting the line multiplier, setting a per-slot override, and restoring saved progress on load. The recipe type already carries its own maximum multiplier, so these checks can drift out of step with it and reject or discard values the rest of the mod accepts. All three checks should follow the single shared limit. While in this code, the refill math has casts that do nothing, and the progress loop uses an unclear local name. Both should read more plainly, with no change in behaviour.

Right now SetMultiplier rejects anything outside 1 to 1000, SetSlotOverride rejects anything outside 0 to 1000, and the load routine only restores a slot's Progress and Multiplier when the saved multiplier is between 1 and 1000. Otherwise it lets the batch restart from zero. The number 1000 is typed out each time. BatchRecipe already exposes MaximumMultiplier, which is probably meant to be the one source for this bound. If that value is ever raised or lowered, these three literals silently disagree with it. A player could pick a multiplier elsewhere that SetMultiplier throws on, or a save could lose its progress on reload because the restore check is stricter than the limit the mod otherwise allows.

The fix is to compare against BatchRecipe.MaximumMultiplier in all three spots. The lower bounds stay as they are. The line multiplier and saved multiplier still need at least 1, and the slot override still allows 0, which appears to mean "no override". I considered adding a private constant in this class, but that would just move the duplication, so pointing straight at the recipe's constant is simpler. A shared validation helper is more structure than three one-line checks need.

In the reserve calculation, the (long) casts are redundant. Math.Max of BufferedBatches and raw already resolves to the double overload because raw is a double, so widening BufferedBatches to long first changes nothing. In the total, Math.Min(int.MaxValue, amount) returns a long because amount is a long, so multiplying by batches is already done in 64 bits without a cast. The clamp to int.MaxValue on both the per-change amount and the running total stays, so the later (int)total cast still cannot overflow. I'll leave those clamps and the comment explaining them alone.

In the work loop, step2 is an unclear name for the progress units actually gained this call. Renaming it to gained makes the lines that follow read correctly. Progress increases by the gained units, and availableWork decreases by gained divided by speed, so the fractional work carries over as the comment describes. The arithmetic stays the same.

No other file needs to change, since the constant already exists. Tests should confirm that SetMultiplier accepts exactly BatchRecipe.MaximumMultiplier and throws one above it. SetSlotOverride should accept 0 and the maximum and throw outside them. A save whose multiplier equals the maximum should restore its progress, clamped to the current duration, while one above the maximum should restart from zero. A refill case with large amounts should still cap the reserve at int.MaxValue.